The Coin script is hard to read. In Start, the randomly chosen child index sits in a variable called `num`, and the collision handler casts a component lookup to bool for no reason. I want it tidied for readability with no change in behaviour, in line with the same cleanup across the other gameplay scripts.

In Start, Coin picks a random index in [0, childCount), since Random.Range with ints excludes the top. It then loops over the children, activating only the matching one and storing it in m_ActiveObject. The variable is named `num`, which says nothing. I'll rename it `activeIndex`. It is local to Start, so nothing else depends on it.

In the player-collision branch, the code checks GetComponent<CircularMovement>() through an explicit `(bool)` cast before sending "Stop". UnityEngine.Object already converts to bool implicitly, and that conversion includes Unity's destroyed-object check. Dropping the cast gives identical semantics and reads like the other scripts. I'm leaving the double GetComponent call as it is to keep this a pure readability pass.

No behaviour should change. A quick play check that one child is active per coin and that pickup still stops circular movement is enough.